The rotation methods of SlotColumnView copy the end-of-tween delegate into a throwaway local called `delegate_` before passing it to `Tween`. This adds noise, and the odd name makes the reel code harder to read and maintain. The tween calls should pass the delegate fields directly, and rotation, stopping and timing should behave exactly as they do now.

In the dramatic, quick and normal rotation paths, and in `EndRotation`, each method assigns either `endRotationEventDelegate` or `finishAnimationEventDelegate` to a local named `delegate_` and then hands that local to `Tween`. The local is used once and never changed. Passing the field straight in is the same thing: the field is read at the same point, just before the call, so `Tween` gets the same reference. This holds if the field is null too, because that case is passed through the same way as before. I'm not caching the delegate differently or adding a helper. The surrounding code already builds the target and time inline, and inlining one argument at each call keeps things simplest.

Nothing else in these methods changes. The `tweenMethod` constants stay, the `time / 4f` division in `QuickRotation` stays, and so does the `MasterAudio.PlaySound` branch in `EndRotation`. Other files probably need a look in case they use the same pattern. Behaviour is unchanged, so the tests only need to confirm it. Each rotation mode should still end by firing the end-rotation callback, the stop should fire the finish-animation callback, and the durations should match.